The configuration report shows wrong numbers for exclusion settings: "Übertragungsversuche" 12 prints as "2", and "Priorität" 10 prints as "0". Character conversions for characters such as '&' also do not show up properly. The report must show the real values and conversions.

CynetoSettingsToString treats 0 as automatic. For any other value it formats the number as "00" and keeps only the second character. That works for one-digit values (7 becomes "07", then "7") but drops the leading digit from anything of 10 or more. The fix is to return setting.ToString() for non-zero values and update the doc comment. Keeping the two-digit format and taking a longer substring would still go wrong past 99, so I won't do that. Zero stays "automatic".

In the Reports XmlReplace, every primitive is returned unchanged, and char counts as a primitive. A conversion character like '&' would then bypass escaping and probably corrupt the report XML. I'll exclude char from that early return so it gets escaped like a string.

The report test should set AlarmTXCount = 12 and Priority = 10 on the exclusion and assert that the text after each label is "12" and "10". It should also add a '&'→'+' CharacterConversion and expect "Zeichenumsetzung (1)" and "'&' (0x0026)".